The logging helper and the web client are fragile. A log file named without a folder, such as "Logger.txt", fails to open. When no log file is open in File mode, logging and closing throw instead of doing nothing. Opening a second log file leaves the first one open. A WebClientEx whose Timeout is never set makes requests with a timeout of zero. Logging should never bring down the code that calls it. A plain file name should open in the current folder. An unset timeout should fall back to a sensible default.

Today SetLogFile always checks whether the folder of FileName exists. If it does not, it calls Directory.CreateDirectory with that folder. For a bare name like "Logger.txt", Path.GetDirectoryName returns an empty string. Directory.Exists on that is false, and Directory.CreateDirectory rejects an empty path. So opening a log in the current folder fails before the writer is ever created. I only want to create a folder when there is one to create. I guard the check with string.IsNullOrEmpty and let an empty folder mean the current one. I keep the existing Directory.Exists test instead of always calling CreateDirectory. That keeps the intent readable.

The second problem is that Message, CloseFile and both exception-logging methods use LogFile directly. In File mode with no open writer, each of them throws a NullReferenceException. That happens when SetLogFile was never called or failed, probably for instance because another instance holds the file. A logger that throws while reporting an error hides the original failure. I switch every use in those methods to null-conditional calls. A File-mode logger without a file then writes nothing and still returns true, the same as an unrecognised Mode does now. I widen the comment on Message to say so. I prefer this to adding a fallback to the console, because that would change where output lands without anyone asking.

SetLogFile also just assigns a new StreamWriter over any earlier one. The old writer stays open and keeps its file locked until it is collected. Before creating the new writer, I close any existing one and set LogFile to null. The reset matters: if the new StreamWriter constructor throws, LogFile is left null rather than pointing at a closed writer. The null-safe writes then handle it quietly instead of hitting a disposed stream.

WebClientEx.Timeout is an int property with no initialiser, so it starts at 0. GetWebRequest copies it unconditionally into request.Timeout. So any caller that forgets to set it gets requests that time out at once. I give the property an initial value of 100000 milliseconds, which is 100 seconds, and update the comment. I choose this over skipping the assignment when the value is zero. It keeps the property honest about what will be applied, and an explicit value set by a caller still wins.

For tests, I want one that opens "Logger.txt" with no folder, writes a message, closes it, and finds the "(MESSAGE)   " line in the file. There should also be a check that a component whose log file is held by another instance still runs and reports its own result instead of throwing from the logger. The callers that rely on this behaviour still need a look to confirm that they check SetLogFile's result rather than assuming a writer exists.